The path-building code in WalkableArea is hard to read. Two of its boolean checks are named cond1 and cond2, which says nothing about what they test. Several calls pass closestEnd with a stray @ prefix, which is legal C# but looks like a mistake or a special variable. The code should say plainly what each check means and drop the noise, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project, and it makes this geometry code easier to review and debug.

The method finds the closest start and end points on the polygon and computes the slope k and intercept b of the line between them. It then builds two flags. The first is true when the x coordinates match within 0.3 and k is infinite, so the segment is vertical. The second is true when the y coordinates match within 0.1 and the line's offset from either _top or _bottom is within 0.2, so the segment runs along the top or bottom edge. If either flag is set, or the two points are within 0.1 of each other, the method adds the start and end directly. The names cond1 and cond2 hide all of this, so I'll rename them isVertical and isAlongTopOrBottom and keep each expression exactly as it is.

In the later part of the method, closestEnd is written as @closestEnd in the two IsClockwiseOrientation calls and the two FindPolygonArea calls. The @ verbatim prefix does nothing on an identifier that isn't a keyword, so removing it cannot change which variable is used. I'm not adding a helper or reordering the checks, because I want this to stay a pure rename with no risk of shifting the epsilon logic. The `in` modifier on closestStart stays as it is.

The same kind of renaming is going on elsewhere, for example bbal becoming newBalance in UpgradeManager. I'll keep that consistent but separate. No test should change outcome. If there are path tests, they should still confirm that vertical segments, segments along the top or bottom, and very short segments return just the start and end points, and that otherwise the smaller-area side is chosen.